Opening a table fails when its data file is read-only, or when another process or reader already has the same file open. Table readers should open their files only for reading and let other readers open the same file at the same time. Conversions should not fail just because a file is shared or write-protected.

Right now OpenTable calls File.Open with only FileMode.Open. With that overload .NET asks for read/write access and opens the file with no sharing. So a read-only file throws an access error. A file that another handle holds open fails too, as does opening the same table twice. The reader only reads the header entries and then the records, so asking for write access serves no purpose. I'll pass FileAccess.Read and FileShare.Read explicitly.

I'm picking FileShare.Read over FileShare.ReadWrite on purpose. Other readers can open the file alongside us, but a writer still can't change it while we read records at offsets we worked out from the header. The sibling table readers do the same open, and several already pass FileAccess.Read. All of them should get the same arguments so they behave alike. The XML converters that use new FileStream with only FileMode.Open need FileAccess.Read too. A test should open a read-only table file, and open the same table from two readers at once.